The catchment assignment code and related connection-line code are full of redundant explicit casts. Examples include upcasts to interfaces the object already implements, casting a feature to IRowBuffer, wrapping lambdas in Func casts, casting arguments to object for string.Format, and repeatedly casting `target as IFogDataLayerSet`. These casts make simple expressions hard to read and hide what the code actually does. I want the noise gone so the logic is readable. Behaviour must stay exactly the same: same values, same sorting, same filters, same progress reporting.

In this file, the connection-point distance bookkeeping creates a He7SimplifiedConnectionPointDistance and immediately casts it to IHe7SimplifiedConnectionPointDistance before storing it in pointDistance. That variable is already declared with the interface type, so the cast adds nothing. The feature reads go through inletElement.GetRowValue and GetNullableRowValue, and both cast connectionPointFeature to IRowBuffer. A feature is a row buffer, so that conversion is implicit. GetSorted is the worst case. It casts the dictionary's Values to IEnumerable, wraps the distance lambda in an explicit Func cast, and casts the ToList result to IList. Every one of those conversions is implicit. What it actually does is order by Distance and return a list.

Each cast can go because the compiler performs the same conversion implicitly. The explicit type arguments on OrderBy and ToList can stay. They pin the element type and make the lambda's input type unambiguous, so keeping them costs little and avoids inference surprises. I won't touch the logic around the casts. The NaN early return, the skip for an empty connectionPointId, and treating a missing Type as HeSewerType.Combined all stay as they are. The same goes for the TryGetValue branch and SimplifyConnectionPointGeometry. The cast to He7CatchmentEngine on Structure.Catchment is a real downcast that gives access to SingleConnectionPointGeometryBuilder, so it has to stay.

The companion files get the same treatment. In the connection-lines code, `target as IFogDataLayerSet` is repeated everywhere. Dropping it is only correct if the declared type of target already exposes IdFieldInList, InternalName, FeatureCount, Search, GetRowValue and GetNullableRowValue. In ReadTarget, target is declared as IFogElement, so I still need to check that IFogElement carries those members, or that extension methods supply them. A compile is the real check. Other edits need care too. The (object) casts in string.Format and ReleaseComObject go away without changing behaviour. The (double) count passed to ProgressDialog.Initialize becomes implicit, which only works if that overload accepts a double or an int. Removing casts can sometimes change which overload is chosen, so each call site needs a look.

This change adds no behaviour, so the tests should confirm that nothing moved. For GetSorted, a storm entry at distance 12 and a combined entry at 5 should come back combined first. A feature with an empty ConnectionPointID should leave the collection empty. A null Type should be stored as Combined. For the connection-lines code, a Pipe target should still get its sewer type from the row, StormwaterTreatment should still be Storm, and any other target should still get null.